ToByteValue turns a Document into bytes using the machine's default code page, not UTF-8. Documents with non-ASCII characters therefore come out differently from the ToStringContent form, and the result depends on the host. The byte form should be consistent UTF-8 everywhere.

ToByteValue serializes the Document through an XML writer into a string writer, then calls Encoding.Default.GetBytes on the result. The doc comment even warns that non-ASCII characters can differ from the string-content form. On .NET Framework, Encoding.Default is the system ANSI code page. Accented or other non-Latin text can then be mangled or replaced, and the same document yields different bytes on different machines. If the XML declaration in the serialized text advertises UTF-8, which is likely for a string writer set up that way but still needs a check, the receiver will decode these bytes wrongly.

The simplest fix is to encode with Encoding.UTF8.GetBytes. I'll also reword the summary so it says the bytes are UTF-8. Encoding.UTF8.GetBytes emits no BOM, which should be fine for a request body.

A test should serialize a document with non-ASCII text. It should check that decoding the bytes as UTF-8 gives back the same string as ToStringContent.